The bullet graph view file refers to its shape and brush types through two local namespace aliases, and every field, method signature, list and default-brush construction carries those prefixes. The file is harder to read as a result, and the aliases look out of place next to the fully qualified brush names used in a few spots. Any code-processing step that does not expect aliases may also struggle with them. I want the file to name the path and brush types simply, with no alias prefixes, while the view keeps the same public surface, default colours and behaviour.

Today the view declares two aliases at the top, tbGraphics for the portable graphics namespace and tbShapes for its shapes sub-namespace. Every path it owns uses tbShapes.Path. That covers the value, highlight, target, scale, backing and scale-background paths, the ActiveRangePaths and ActivePaths lists, _rangesInOrder, SetRangeRenderOrder, and the pooling callbacks such as RangePathCreate and PathDestroy. Every brush goes through tbGraphics.Media.Brush. That covers the user value brush and outline, the _actualBrushes dictionary type, the defaults assigned during initialization, GetDefaultRangeBrushes and GetDefaultRangeOutlines, UpdateBrush, OnBrushChanged, SetTextBrush and the _labelBrush initializer. The same file already spells brushes in other forms, Portable.Graphics.Media.Brush in the dictionary constructions and Infragistics.Portable.Graphics.Media.Brush on the _fontBrush declaration. So three spellings of one type sit side by side.

The need is to drop the aliases and write Path and Brush directly. For Path, I replace the tbShapes alias with an ordinary using of Infragistics.Portable.Graphics.Shapes. For Brush, I rely on the bare name resolving to the portable media brush. That only works if the Media namespace is already imported somewhere in the usings I am not touching, or if nothing else named Brush is in scope. I need to confirm this before relying on it. If it is not imported, I have to add the import too. The same goes for Path: if System.IO or any other namespace with a Path type is imported here, the bare name becomes ambiguous and the build breaks. I should check the full using block for both names.

I could instead keep one alias, or change everything to the fully qualified form already used for _fontBrush. Full qualification is unambiguous but makes the noise worse. A single alias still leaves the prefix problem. Plain using directives with simple names give the most readable result and match how TextBlock and Visibility are already referenced. I leave the existing fully qualified occurrences alone, since they name the same type and still compile. Normalising them is optional cleanup.

Behaviour should not change at all. The defaults stay as they are: value and target fills of #333333, a transparent target outline, tick and minor-tick fills of #59000000 and #33000000, a white backing, the five blue range brushes, the transparent range outline, and the black label and font fallback. The _ignoreBrushChanged handling in OnBrushChanged and the pooling logic that adds created paths to the active lists and removes them on destroy also stay the same. Only type names change. The attributes on the pooling methods, Runtime.Unowned and Runtime.Weak on BulletGraph, remain in place.

Other files probably refer to the public accessors such as GetValuePath or RangePathCreate. Their signatures still return the same Path type, so callers should be unaffected. Any external tooling that reads this file may care about the spelling of type names, and that still needs a look.

A test mostly needs to confirm that the file builds and that nothing moves. After initialization the view should expose the same default brush fills. GetDefaultRangeBrushes should return five brushes in the same order. Creating a range path or a plain path should put it in the matching active list, and destroying it should take it out. Activate and deactivate should toggle Visibility between Visible and Collapsed. A null FontBrush should still be replaced with a black brush.